The record panel in Game13 exposes methods with meaningless names, fet, fes and fer, for hiding itself, opening itself and rendering record data. Callers such as the data page controller cannot be read or maintained without looking up what each call does. These methods should have names that describe what they do, and behaviour should not change.

In Start, the page controller initialises mDataRecord and then calls fet(), which takes the close button's listeners off and deactivates the panel's GameObject. When a page switches to enDataPageType.Record, it calls fes(true), which probably returns false when the panel is already active. Only when that call succeeds does it send SUBS_QUERY_RECORD. Every other page type calls fet(). OnRecord parses the response into RecordData and passes it to fer, which clears the old markers and draws the record. I'm renaming fet to Close, fes to Open and fer to ShowRecord. These are pure renames: signatures, visibility and the onlyIfHidden parameter all stay the same.

The panel also calls fer(null) from its own OnEnable and Refresh, so those calls have to move to ShowRecord too. Other opaque names such as bbsj in the same class look like they do a similar job. I'm leaving them alone for now so the change stays focused. A search of the whole project for any remaining callers of the old names still needs doing. A test should confirm that opening the Record page sends exactly one query while the panel is hidden and none while it is already visible.